The Android side is moving to a structure where one object follows the app's activities and acts as the core's main view. Code this file depends on through its imports is being moved or dropped, so its leftover imports must go for the project to keep building cleanly.

This file sits in the TheMobileApp.Droid namespace and imports a long list of Core and Droid namespaces, among them TheMobileApp.Core.Services.WebAPI.Impl and TheMobileApp.Droid.ViewControllers.Settings. With the Android screens reworked around an activity tracker that carries out the main controller's navigation, the Droid ViewControllers.Settings namespace is probably going away. A using for a namespace that no longer exists is a compile error in C#, so this file has to drop it. The UiUtils file also loses the same import and should be handled together with this one. The WebAPI.Impl import appears to be unused here now, probably because whatever it supplied is now referenced elsewhere, so I remove it too.

I keep TheMobileApp.Core.Services.WebAPI and TheMobileApp.Droid.Services.WebAPI, which may still be in use. To check the change, I build the Droid project and look for unresolved types in this file. I also search the solution for any other remaining import of TheMobileApp.Droid.ViewControllers.Settings.